The order file written for each short part uses the platform's default line ending, so its record terminators are not guaranteed. Each record (part number plus three-character padded quantity) should always end with an explicit carriage return and line feed, so whatever reads the file parses every line the same way.

Right now, for each bin being ordered, the loop sets ShortPO and ShortOrderDate, saves the part through YAM_Bin.savePart, and writes the part number followed by rQty left-padded to 3 characters using strm.WriteLine. WriteLine appends the writer's NewLine string. That value depends on the environment and on how the stream was set up, so the terminator is implicit rather than fixed. The consumer of this file probably expects exact CRLF records, so the ending has to be stated in the code.

I'll switch to Write and append "\r\n" myself. I could set strm.NewLine once where the stream is created instead, but that affects every WriteLine on the writer and hides the format rule away from the record it governs. The record content and padding stay the same, and so does the multiList1 display line. Other WriteLine calls on strm, such as headers, probably need the same treatment, and I still need to check for them. A test should confirm that each record ends in exactly CR LF, never a bare LF or a doubled terminator.